The mail sender class has misspelled public setters, SetSubJect and SetMesage, which make the API awkward to discover and easy to mistype for anyone calling it. Rename them to SetSubject and SetMessage and update every caller so the project still builds. Also tidy the send loop so the local message variable follows normal lower-case naming. Sending behaviour must stay exactly the same: same fields, same settings, same server handling.

Right now the class exposes SetSubJect and SetMesage, which simply assign the Subject and Message properties. The odd capitalisation and the missing letter are only cosmetic, but since these are public methods, every caller has picked up the typos. I'm going to rename them to SetSubject and SetMessage directly and not keep the old names as forwarding wrappers. Wrappers would leave two spellings in the API, and callers would probably keep using the wrong one. So I need to search the whole solution for SetSubJect and SetMesage, most likely in the form or controller code that fills in the sender, and switch each call over. If something is missed, the compiler will flag it, so the risk stays low.

In the send loop, the local System.Web.Mail.MailMessage is called Mail. That shadows the class naming style and reads like a type, so I'll rename it to mail. Nothing else in the loop changes. From, To (the current item), Subject and Body are assigned the same way. The smtpauthenticate field is still set to 1, the sendusername and sendpassword fields are still read from Statics.Settings for each message, and SmtpMail.SmtpServer is still set right before each Send. The catch block stays as it is. A test should confirm that after calling SetSubject and SetMessage, the Subject and Message properties hold the values that were passed in, and that the project compiles with no references left to the old names.